The form has a public field named just `threshold`, which the motion detector reads as its moving-pixel limit. Next to `tempThreshold`, the bare name is easy to misread as a temperature setting. The field should be named so it plainly means the motion limit, with the same behavior.

Today the form has `public double threshold = 250`. MotionDetector1 compares its count of changed pixels against `mForm.threshold` and paints the moving pixels red when the count is higher. The temperature path in the same form parses the reading and compares it against `tempThreshold`. Its comment even has to explain that `threshold` is not read there, which shows how ambiguous the name is. I'll rename the field to `motionThreshold` and keep its value of 250.

A plain rename is enough. Adding a comment or wrapping the field in a property would leave the ambiguity in place or add churn. Since the field is public, every reader has to follow. MotionDetector1 and its summary comment need updating, and I should search the project for any other detector or form code that still uses `threshold`. The temperature comment should name `motionThreshold`. Nothing should behave differently. A check is that a build succeeds and motion still triggers only when more than 250 pixels change.